Three things in the REST connector misbehave. First, building a method's JSON body template the way the presets do, by finding or creating fields by name under a parent, goes wrong once objects nest: asking again for a nested field may not return the existing one, an object two levels down can lose its properties, and an array added after an object child may not build. Second, picking another provider on a REST source or destination that has already read its provider does not switch to the new one. Third, a list result column's filter should pass over elements that lack the filtered field instead of failing or picking the wrong element.

The presets build body templates through GetFieldByName and GetFieldByNameByParent, calling UpdateField on each result to set its name and JObjectType. That find-or-create path has to be idempotent. A second request for "customer" under "order" should return the same field object and leave MethodFields the same length. The body GetJsonString produces must also keep every level of nesting. I suspect the lookup by parent, or the serialisation that walks children, handles one level correctly and then loses track of deeper objects or of a sibling array that follows an object child. I need to check how the parent FieldNo is matched and how the tree walk recurses before I pin the fault on either one.

For the body template I don't want to test field internals. I'll build order → customer → address → city, then add a "tags" array under order after the customer object. The test should assert three things: asking for customer again returns the same instance, the field count is unchanged, and the parsed JSON has "{order___customer___address___city}" at $..address.city. That placeholder format is the path-joined token the template emits. Checking it proves both the depth and the naming. The array coming after an object child is the case I expect to break the walk. If it doesn't break, the test still guards against it.

SetRestProvider is given the provider's Id as a string and returns a bool on the source. Once RestProvider has been read from ProviderName, it is probably cached. Setting a new provider then updates the name or id but leaves the cached object in place, so the old provider keeps being used. The fix is to drop or replace the cached provider whenever another one is picked, and it has to cover both RestDataSource and RestDestination. The test should read RestProvider first so the cache is filled. Then it switches and asserts that RestProvider.ProviderName is "ShopSecond" on both objects, and that the source's call returns true.

For RestMethodResultColumn with IsList and a ResultFilter, each filter selects a token from a list element and compares it with SelectValue. An element without that token probably gives a null SelectToken result, and the comparison then either throws or counts the element as a match. The element should simply be skipped. I'll test with a canned reply whose first element has no "id" and whose second has id 2. The column has to return "Jones", which shows the element without the field was skipped and the filtered one was picked.

Edge cases I need to keep in mind: fields with the same name under different parents must stay separate, which the by-parent lookup should already guarantee. A filter value compared against a non-string token should still match on its string form. If a provider id doesn't resolve, the source's SetRestProvider should presumably return false and leave the current provider alone, but I won't assert that here.

The tests reuse the existing helpers in the suite: SaveShopProvider, NewMap and the session's Reply stub. The source, destination and column are wired to a map the same way the other REST tests do it. I also need to check whether the designer screens call SetRestProvider and rely on the stale behaviour anywhere.